The UI tests in this suite run their bodies on whatever thread xUnit gives them. Real user taps reach the app on the host's main thread. Because of that, the tests do not exercise the app the way a user does. They can race with work the app posts to its main thread, and they can pass or fail for reasons that never happen on a device. Each UI test body should run on the host's main thread, so that taps, page pushes and awaits behave as they do in the running app.

Each test in AppStartTests is currently an async Task method whose body runs directly on the xUnit worker thread. It starts the app with Ui.StartApp or Ui.StartConnected, sends clicks, and awaits page loads such as main.Loaded. Nothing ties those awaits to the host's main thread. Continuations and UI mutations can therefore land on a different thread from the one the app's own dispatched work uses. That is where flakiness and unrealistic behaviour come from.

I want one helper, Ui.OnMainThread, that hands a Func<Task> to Host.MainThread.Run and returns its Task. Each test then becomes an expression-bodied method that returns that Task, so xUnit still awaits it and exceptions still surface. I prefer this to adding a fixture or a custom xUnit attribute. The wrapper is explicit per test and needs no change to the test framework. It also keeps the existing bodies byte-for-byte apart from the closing brace becoming "});". The semantics of Host.MainThread.Run still need a look, especially whether it propagates exceptions from the body and whether it handles the body's own awaits resuming on the main thread. If it queued onto a busy loop that the test itself blocks, the test would deadlock.

The same wrapping applies to every UI test class: the debug/log/reset tests, the image viewer and camera tests, and the login and sync tests. Once bodies run on the main thread, ordering can shift. In the rich editor test, for example, the page may become current before its HtmlEditor child exists. That wait should check for the editor as well as the page type, not only for the page type.

Edge cases include tests that use "using var" or a "using" block around the server. These must stay inside the lambda so disposal still happens after the awaited body. Awaited assertions, like Alert's yes and no tasks, are unaffected. The tests themselves pin the behaviour down: each should pass consistently when run repeatedly and in parallel with the others, with no change to what it asserts.